The editor form's code uses names that say nothing about what they hold. A local holding a whole skill record is called "text2". One holding an equipment record is called "equipFile", though it is not a file. The picked file name in three file-picker handlers is called "finn". The event list's double-click handler has a name that says it handles a plain click. This makes the export and picker code hard to read and easy to misread. I want these names to state their purpose, with no change to behaviour, exported text or UI.

Today the skill export loop builds one script record per skill into a local called text2 and appends it to customSkills.c. The equipment export does the same with a local called equipFile and appends it to customEquip.c. Three file-picker handlers copy the chosen path into a local called finn. They cut it down to the part after the last Path.DirectorySeparatorChar and put that into starting_Map, textbox2d or firstMapTextBox. The event list box hooks MouseDoubleClick to a method named event_ListBoxMouseClick. None of this is broken. The names just mislead. equipFile reads like a path or a stream, and the handler name says click when it only ever runs on a double click.

I am renaming only. text2 becomes skillRecord and equipFile becomes equipRecord, so the two export loops read the same way. finn becomes fileName in all three pickers, because after the Substring call it holds exactly the file name. The handler becomes event_ListBoxMouseDoubleClick to match the event it is attached to. Nothing else moves: the concatenated record text stays the same character for character, including the EARTH-before-WIND order and the TRUE literals. The comments that describe that format still hold.

The code suggests one tidier option: replace the LastIndexOf and Substring pair with Path.GetFileName. I am leaving that out on purpose. GetFileName also splits on the alternate separator, so a path with forward slashes could show a different result in the text box. That would be a change in behaviour hidden inside a rename. The same goes for rewriting the long record strings with a StringBuilder or a format string. It might be nicer, but any slip would change the exported script, and the engine reads that script. Keeping to names means the compiler checks nearly all of the work.

The handler rename needs care. The code unsubscribes and then resubscribes the handler each time a selection is made, so that it is never attached twice. Both the -= and the += must name the same method, or the unsubscribe silently does nothing and double clicks start firing the handler more than once. The designer-generated code may also wire this handler. I still need to check that, because a leftover reference there would stop the build. In the second picker, break_position is computed from pathSave, not from the local. That is fine, because they hold the same value when it runs.

The same cleanup touches other files. fileImport loses its copyFrom and sourcePath aliases. The runGame SoundPlayer local and the file-delete FileInfo local get clearer names. ActionEditor's fields become blockSelected, headerIndex, copiedLine and copiedLines. The compiler will not catch one thing. The tests set the private field by its name as a string through reflection, so those strings must change to "blockSelected" along with the field. Otherwise GetField returns null and the tests fail at run time.

For testing, the point is that output does not change. I would pin the exact text appended to customSkills.c and customEquip.c for a known skill and equipment entry. I would check that a full path yields only its last segment in each of the three text boxes, and that a path without a separator is kept whole. I would also confirm that a double click on an event row opens it, and that a double click below the last row, where IndexFromPoint returns NoMatches, opens nothing.